When a character shimmies along a ledge that has a short break in it, the shimmy should stop just before the break. It should not carry on across it as if the ledge were continuous. Ledges assembled from several pieces hit this often, so the stopping point needs pinning down.

I set up a ledge made of two boxes with a narrow break. The left box ends at about x = 0.17 and the right one starts at about x = 0.23. The character hangs at x = 0 after FallToGrab and a settle of 0.6 s. Free shimmying has only been checked on a continuous ledge so far, so nothing confirms how the ledge check ahead of the hands treats a gap this small. It probably can bridge it or treat the next piece as the same ledge. I still need to check the probe spacing and edge handling in the motor code to confirm where the shimmy decides to halt.

I want the rule to be that any real break ends the shimmy, not that gaps under some width are ignored, so the test uses a tiny gap on purpose. The test gives one frame of rightward input and asserts the state is LedgeFreeShimmyRight. It then plays 0.8 s with no input and requires x to end between 0.05 and 0.15. That range means the character moved right but stopped before the edge at 0.17, and did not cross to the second piece.